Family relief data does not load when the application runs from a folder whose path contains spaces or other characters that get URI-escaped. The loader builds a wrong path to its data file. It should find the file wherever the program is installed.

The static constructor of FamilyReliefLoader passes Assembly.GetExecutingAssembly().CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, so the result starts with "file:\". The code then removes those six characters. What remains is still URI text, so a space stays as an escape sequence, and the path built for _familyReliefPath points to a folder that does not exist. The prefix strip handles only the scheme, not the escaping.

I will wrap CodeBase in System.Uri and take LocalPath before calling GetDirectoryName. That unescapes the path and gives a real local or UNC path. I prefer this to switching to Location, because Location can point to a shadow-copy folder and not to the install folder. The existing "file:\" check now never matches, but I leave it as a harmless fallback. The same fix has to go into every other loader that uses this pattern, including TypeOfDocumentLoader, TaxLoader, RegionLoader and ApplicationFolder. The using of Quataza.Classes.Common.Utils is probably unneeded here. I will drop it and confirm the build still passes. A test should install or run from a directory with a space in its name, and check that the loader resolves an existing file there and that the path has no "file:" prefix.